Creating or dropping a user-defined function today changes the database's stored UDF definitions, but the cached view of those functions is not brought up to date. Later lookups can then see a stale set. After a successful add or drop, the cached UDF state should match what is stored.

In the add path, the code registers the UDF. It passes the scalar-or-table flag, the description and the compiled statement, and then sets success to true. The drop path calls DeleteObjects for the UDF type by name and then sets success. Neither path touches MGDECODIJOBBFODLMIPIFEJOHPKBMIOFDCMP, which probably holds the in-memory collection of UDFs. So that collection probably goes on holding the old definitions until something else reloads it. The stored-procedure add and drop paths have the same gap, and they get the same treatment through their own collection, BLEDJFMBODJOKECJMHKGAPPMNCOCJNGMCOHF.

I'll call Update on the collection with MPOINFFFPCHBJEMOLEMBLNCCAKBNGJPJIMFD() and null. That call goes right after the storage write and before success is set. If the write throws, the cache is left alone. Refreshing from the source right away seems simpler and less fragile than removing or adding single entries by hand. A test should add a UDF and check that it can be found right away. It should then drop the UDF and check that it is gone, all within one open session.